Creating a server node in the console stalls whenever the licensing screen is built. The licensing status is fetched from the server synchronously on the console's thread, so the snap-in freezes until the server answers. The licensing screen should appear immediately, and the current licensing status should fill in once it arrives. This matches how the other server screens are meant to load.

At present the licensing node factory creates `productLicensing` and `dlpLicensing`, then calls `showLicensingStatus()` directly. That delegate asks the connection's `ILicensingStatusProvider` for `GetLicensingStatusInfo()`, which probably makes a round trip to the server, and it does so on the console's thread before `CreateScreenNode` returns. It then pushes the status into both view models through `_uiJobExecuter.Await`. The same delegate is also handed to the licensing UI services as the refresh callback, so its behaviour has to stay correct when it is invoked later.

I'll run the initial call through the `LoadInBackground` helper that the reports screen is getting, so the node is returned at once. Because the delegate will now run off the UI thread, the UI update should be queued with `_uiJobExecuter.Add` rather than blocking with `Await`. The reports code makes the same switch, and the `Enterprise.Common.Threading` using probably comes with it. Until the status arrives, the view models show their initial state.

Two things still need a look. I have to check that `Add` marshals to the UI thread just as `Await` did, and I have to decide how a failure in the background fetch is logged or surfaced. A test should pin down two things: building the node does not call the status provider synchronously, and both view models later receive the same status object.